Starting health is hardcoded in two places: tutorial enemy cars always get 200 and the single-player car always gets 300. Anyone tuning balance has to hunt for these literals. Tutorial enemies should use the same base health as ordinary AI opponents, and the player's starting health should be one named, adjustable value.

When an AI car is set up, the non-tutorial branch already computes health from IA_BASE_HEALTH plus HEALTH_INCREMENT_PER_LEVEL times the current round. The tutorial branch ignores that and assigns a bare 200. Further down, the single-player car gets a bare 300 (the Portuguese comment notes the player starts with 300 energy), and maxHealth is then copied from health. So difficulty tuning is split between named constants and magic numbers. The fix is to use IA_BASE_HEALTH in the tutorial branch, which amounts to round-zero scaling, and to assign a PLAYER_BASE_HEALTH constant for the player car.

I still need to check IA_BASE_HEALTH's value. If it isn't 200, tutorial enemies will get different health, and that may be intended. If PLAYER_BASE_HEALTH isn't declared yet, I'll add it beside the other health constants, set to 300 so the player's behaviour stays the same. maxHealth still follows health, so the health bar stays correct. A test should check that tutorial enemies start at IA_BASE_HEALTH and that the single-player car's health and maxHealth both equal PLAYER_BASE_HEALTH.